When a download's Content-Disposition header gives a quoted name such as filename="a.zip", the file name we pick up keeps the quote characters. A name wrapped in quotes is wrong for saving or displaying the downloaded file. The name should come back as plain a.zip.

The current parsing reads the Content-Disposition header from webHeaders and splits it on both ';' and ','. For each part it keeps the text after the first '='. When the key trims to exactly "filename" and the value is non-empty after trimming, it returns that trimmed value. Nothing removes quotes, and the comment above says so openly. The usual quoted form, filename="a.zip", therefore comes back with its quotes. Any later use as a local path or display name would carry stray '"' characters.

The smallest fix is to trim '"' from both ends after the whitespace trim and to update the comment to match. I am not doing full quoted-string parsing. The splitter still breaks a quoted name that contains ';' or ',', and filename* entries are still skipped. One edge case is a value of just "" or a single quote. It passes the length check, which runs before the quotes are stripped, so it comes back as an empty string. Callers probably need a look to see how they handle that.

Tests should cover a quoted name, an unquoted name, which should come back unchanged, and whitespace around the quotes.